Several handlers on the vehicle detail form refer to their grids and toolbar buttons by opaque, hash-like names. This covers work-hour payments, highway taxes, employees and fuel cards. From the code alone you cannot tell which grid a lock is taken on, or which button a handler checks as the sender. That makes review and maintenance error-prone. The controls should get descriptive names that state their section and role, such as the payments grid or the employee edit button. The form must behave exactly as it does now.

Each section of this form follows the same pattern. A refresh method loads a dataset into a grid, restores the user's grid properties, and optionally locates a row. It then enables the edit and delete buttons only when the grid has more than zero rows. An add/edit handler sets SyncGrid to false. If the sender is the edit button, it checks the record lock, takes the lock, and passes the grid's CurrentID to the dialog's Setup. A finally block unlocks using CurrentID read again, and then turns SyncGrid back on. Delete handlers check the lock and ask for confirmation. Double-click handlers forward to the add/edit handler with the edit button as the sender. In every case the grid and button are referenced through names like c0f7a476ecc055a0064bb4d2022fc9ea3 or c1b27bd8f602da3250e4a8b8ba1bf19cb.

The problem is readability, not behaviour. The insert-versus-edit decision rests entirely on comparing sender with one particular button. The lock and unlock calls must target the same grid. With hash-like names, a handler that compares against the wrong button, or locks on one grid and unlocks on another, looks no different from a correct one. Descriptive names make those pairings checkable at a glance.

I will do a straight rename of the control fields and every reference to them. The new names are grdWorkHourPayments with tbWorkHourPaymentEdit, grdHighwayTaxes with tbHighwayTaxEdit and tbHighwayTaxDelete, grdEmployees with tbEmployeeEdit and tbEmployeeDelete, and tbFuelCardEdit and tbFuelCardDelete. Explanatory comments next to each use, or wrapper properties over the old fields, would leave two names for one control and rot quickly. I am also not folding the repeated lock/dialog/unlock pattern into a shared helper. That would change control flow, and it belongs in its own step. Parallel files are getting the same treatment (grdServicePayment, grdLeasing, gridService, grdTaxes and their buttons), so the naming scheme should match them.

The sender comparisons are the part to be careful with. AddEditHighwayTax_Click and AddEditEmployee_Click are called from the double-click handlers with the edit button as the sender. Both the comparison and the call site must use the same renamed field, or double-click silently falls into insert mode with crecID of -1. The finally blocks still depend on SyncGrid being false so CurrentID has not moved, and the rename leaves that alone. The fuel card grid, cf383f8766b614a7458a8c9dcc5966660, still keeps its opaque name for now. Only its buttons get new names here, and the grid can follow. The log text in RefreshEmployees still contains an opaque method name as a string literal. It is not an identifier, so I leave it, though it deserves a later look.

The field declarations, designer initialisation and event wiring for these controls must be renamed in step, or the project will not build. One thing needs a look: GetGridProperties and EditGridProperties are keyed by this.Name. If they also key saved layouts on the grid's own Name property, renaming could orphan users' stored column settings. If so, the designer Name property may need to stay as it is, or the settings need migrating.

A test should pin down that the form builds and that the edit button and double-click both open the dialog in edit mode with the selected row's ID locked and then released. It should also check that the add path still opens an insert dialog, that edit and delete are disabled on an empty grid, and that saved grid layouts still load for each section.